The profile export/import round-trip test only checks that the profile file exists again after import. It never checks that the profile's workspace goes into the archive and comes back, or that the restored profile matches what was exported. A workspace lost in the round trip, or a changed profile file, would still pass. The test should catch both.

Today `CreatedProfileIsExportedAndImportedBack` creates RIG1 and exports it with `LoadProfileAndDevices` to a .XIP. It then deletes the profile folder, imports the archive and asserts only that RIG1.PDBX exists. An empty or stale file would pass, and workspaces are never tested. The archive-building code adds workspace entries as `Directory_Workspaces_ECT()` plus the profile name, and it upper-cases that path. On a case-sensitive file system that probably points at a file that isn't there, so I'm changing that code to keep the name's case. The test should pin this down.

In the test I select RIG1 with `ProfileManager2.SelectProfile` and assert that it succeeds. Then I write a workspace with `WriteWorkspace` into `GetWorkspaceDirectory("")`, named in lower case ("rig1.XML") so that any upper-casing of the path shows up. I read the PDBX bytes before export. Before import I delete the workspace along with the profile folder, so its presence afterwards proves the import restored it. After import I compare the bytes exactly. `MenuSession` also repoints the machine-wide data folder, so it now saves the old value and restores it on dispose.